The CPF submission file writes the CPF Normal ("01") summary record with a record count of zero, even though a detail record is written for every CPF entry. The summary count should match the number of CPF detail records, so the file is internally consistent and the summary reports real figures.

In TaxFormService the summaries list gets the "01" CPF Normal row with totalCpfAmount and a hardcoded count of 0. The comment beside it says the CPF summary row is added with a count of 0. The SHG rows (MBMF, SINDA and the others) already count their matching entries, so CPF is the only summary whose count ignores its details. I plan to pass cpfEntries.Count for that row. As I read it, every entry in cpfEntries produces a "01" detail line, so the count should match the details. I still need to check whether any entries get filtered out before their detail lines are written. I also need to update the comment so it no longer says the CPF count is 0.

For the test, the existing FileTests case already builds cpfDetails from the type-1, "01" lines. I will assert that the type-0 summary line for "01" carries cpfDetails.Count zero-padded to seven digits in columns 40 to 47. That ties the summary count directly to the detail records actually written, not to an expected constant.